The common-behavior and class facades still report their UML type with the old "My"-prefixed AllUmlTypes names, such as MyOpaqueBehavior. They should report the plain UML metaclass names, such as OpaqueBehavior, so that every facade uses the same type naming.

Today the opaque behavior facade's UmlType override returns AllUmlTypes.MyOpaqueBehavior. The sibling facades do the same with MySignal, MyTrigger, MyTimeEvent and others. The wanted naming drops the prefix, so I return AllUmlTypes.OpaqueBehavior here and make the matching change in each sibling facade. I could keep the old prefixed names as aliases instead, but two names for one type would let the mismatch creep back in. The file also imports MelteBex.WeltaTro.Common.Exceptions and appears not to use it. I drop that import, and the build will show whether anything in the rest of the file still needs it. Several sibling facades also pass reference names to AddReference through nameof on prefixed AllUmlReferenceKinds members. I am changing those to plain strings, and this file's setters still need a look for the same pattern.

One edge case matters. If the UmlType name is stored or compared as a string anywhere, such as in persisted metadata or lookups, older data keyed by "MyOpaqueBehavior" would stop matching. That needs checking before I rely on the rename. A test should pin down that the opaque behavior facade reports AllUmlTypes.OpaqueBehavior. It should also confirm that a behavior created through the facade round-trips with that type.